Context-menu APIs and menu-building code still refer to the menu item type by the unclear name fMol.FMoK. Callers should use the readable menu item type, Menus.MenuItem, everywhere a menu item is passed, built or shown, so the API is understandable and consistent.

Right now ShowContextMenu and k9I in this class take an fMol.FMoK as the owner. ShowContextMenu rounds the Vector2D location, builds a zero-size Rect from it and passes that to k9I, which forwards to dTb.ShowContextMenu. The host interfaces, IContextMenuHost and the diagram interface, declare the same fMol.FMoK parameter. I want all of them to name global::Menus.MenuItem. A using alias would be shorter, but it would keep the old name in play. Switching signatures one by one would not compile, because these calls chain from one host to the next.

This class only needs its two parameter types changed; the rounding and forwarding stay as they are. The other places need the same change at once: the host implementations, the command and submenu item subclasses, the menu-building arrays, the ContextMenuCommand type check, and the `using fMol` directives. I should also check any further callers. A test should build a menu from Menus.MenuItem instances and pass it through ShowContextMenu, checking that it reaches the host with the rounded position.